The work order issue and picking view models log their failures by passing a bare number, `1`, as the severity argument to `loggingService.LogEvent`. Examples are a missing location for a picked item, a bin data dictionary with no key for an item, a failed submit, and an item with no inventory data under partial picking. A reader cannot tell from `1` what level is meant, and the call sites do not follow the logging library's named levels. These calls should state plainly that they log at error level, so that severity is explicit, filterable and consistent across the issue screens.

Each of these failure paths in this view model calls `this.loggingService.LogEvent` with a source built from `GetType().Name`, a message, and `1`. This covers `PickItem` when no location object exists for the selected item. It covers `AutoPickItem` when the bin dictionary lacks the item key, when the bin object is missing, or when the location object is missing. It covers `SubmitIssue` both when a picked item's location is missing and inside the catch around the submit task. It also covers the partial-picking branch that sets `itemModel.CanPick = false` because no inventory data came back. The trailing `1` carries the severity, but nothing at the call site says what it means. Anyone reading or filtering logs has to know the convention by heart.

The logging library has a `BrisaRex.LoggingEnums.LogLevel` enum with an `Error` member, so the right move is to pass `LogLevel.Error` at each of these sites. All of them describe real failures. Some drop operations from a submit, some leave inventory data un-updated, some make an item unpickable, and one is a caught exception. So error is the level each one intends, and I'm not changing any site's meaning, only naming it. I still need to confirm that the `LogEvent` overload taking the enum is what these calls resolve to. If the old integer overload is going away, the enum argument is probably required for these calls to compile at all.

I could instead cast the integer, as in `(LogLevel)1`, or add a local constant in the view model. A cast keeps the magic number and ties the code to the enum's underlying values, which I haven't checked line up with `1`. A local constant would repeat per class what the library already defines. Using the library's own enum member, fully qualified, keeps this consistent with the other view model that logs the same failures. I'm fully qualifying rather than adding a `using`, so the call sites read the same in both files and no import changes are needed.

Nothing else in these methods changes. The messages, the first argument (`GetType().Name`, or `GetType().Name + "." + "SubmitIssue"` in the catch), and the control flow around each call stay as they are. The submit catch still sets `taskError = true` after logging, so the "no response" alert is still suppressed. A missing location in `PickItem` still only logs and lets the item page open with the lines it has.

Other view models make the same calls. `WorkOrderIssueItemPageViewModel` logs with `1` in `Issue`, `UpdateUIQuantities` and `UpdateUIQuantitiesForUnitOfMeasure`, and those need the same treatment so the issue flow is uniform. It's worth a search across the project for any remaining `LogEvent(..., 1)` or other integer levels. If the library signature changed, any missed site shows up as a build error, or worse, silently binds to a different overload. I should also check whether any code reads these logs and filters by the numeric value, in case the enum's numbering differs from the old convention.

For tests, a fake `loggingService` that records each call's level is enough. Driving `AutoPickItem` with a missing location, then with a missing bin, then with a bin dictionary lacking the item key, should each record exactly one entry at `LogLevel.Error` with the expected message prefix. The partial-picking path with no inventory data should log at error and leave `CanPick` false. A faulted submit task should log at error from the `SubmitIssue` source and still leave the no-response alert unshown.